When a defined name refers to another name in the same workbook by book number, as in "[0]!Profit", reading it back gives the book prefix in quotes instead of the exact "[0]!Profit". The formula should come back unquoted, as written, so that the text keeps its meaning and round-trips unchanged.

The method builds the external prefix in a StringBuilder from the book part and then the sheets. Whenever anything was built, it passes the whole text through TCellAddress.QuoteSheet and appends the fmExternalRef token. For a reference of the form "[0]!Name" the text is only a book number with no sheet after it. Quoting it produces something that reads like a sheet reference, since a quoted prefix implies a sheet follows. That changes the meaning of what was a plain name in a book.

I will skip quoting only when numberedBooks is true and sheets is empty. Every other case still goes through QuoteSheet, so sheet names containing spaces or other special characters stay quoted. Making QuoteSheet itself handle bare book prefixes would affect every caller of it, so I keep the fix local. The test builds an xlsx with NPOI that defines Profit and defines BottomLine as "[0]!Profit". It opens the file with XlsFile and checks that RangeFormula is exactly "[0]!Profit".